The screen-scaling code measures screen DPI through a temporary Label and a Graphics object it obtains from that label, and then drops both without disposing them. Each layout pass therefore leaks a window handle and a GDI object. The scaling result must stay the same, but these resources should be released as soon as the ratio has been computed.

Right now the resolution code creates a new Label and calls CreateGraphics on it, all inline, just to read DpiX. It divides that by the primary screen's height, scaled by 152, to get the ratio. Nothing disposes the Label or the Graphics. Both of them hold native handles, so every call leaves a GDI object and a control handle waiting for the finalizer. On a device with tight handle limits that adds up, because scaling probably runs whenever a form comes up.

My plan is to declare ratio first and then wrap the Label and the Graphics in stacked using blocks. Inside them I compute ratio exactly as before and keep the explanatory comment about 96 DPI and 320 pixels. I considered caching the ratio in a static field, but that is a larger change. A plain scoped dispose keeps the behaviour unchanged. A test should check that the computed ratio, and so the control sizes, are unchanged.